The test accessor classes that reach private members of the grid-spec types are hard to read and review. Every wrapper uses locals named a, b, c, d and e. Several members carry leftover logic that does nothing: a null check that re-casts null, a ternary that casts null to itself, and a setter that shuffles the value through several temporaries before storing it. I want these wrappers readable, with names that say what each local holds and without the dead branches. Every getter and setter must behave exactly as it does today, including how null is handled.

Most wrappers in this file follow the same pattern. It builds a Type array and an object array, fills them with the parameter types and the boxed arguments, and hands both to m_privateObject.Invoke. The locals are named a and b throughout. In the setters that means lines like a[0] = typeof(int) and b[0] = value, and a reader has to work out which array is which every time. I plan to rename them paramTypes and paramValues in every getter, setter and method, and leave the Invoke calls, the method-name strings and the declared parameter types alone. The comments explaining overload selection and boxing stay.

A few members hold more than noise. The Dimensions field getter reads the field into a, and then, if a is null, assigns (int[])a back to a. That is a no-op, because casting null to int[] yields null. The getter can just return the cast of m_privateObject.GetField("Dimensions"), and the existing comment about null passing through still holds.

The Struct getter and the _internalStruct getter both use a ternary whose null branch casts the null object to FDTDGridSpecStruct_Accessor, with an outer cast to that type as well. I will write these as result == null ? null : FDTDGridSpecStruct_Accessor.AttachShadow(result), and the same form with field for the field getter. For this to compile, null has to convert to the return type of AttachShadow. The old outer cast suggests that type is the accessor itself, or at least compatible with it, so the compiler will tell me quickly if I am wrong. The behavior does not change: a null result gives null, and anything else gets wrapped.

The _internalStruct setter is the messiest part. It copies m_privateObject, the field name and value into b, c and e. When value is not null, it tests value with as and is against BaseShadow. On success it stores d.Target. Otherwise it assigns e = a, which is the same object e already holds. The property's type is FDTDGridSpecStruct_Accessor, which is probably a BaseShadow subclass, since AttachShadow produces it and the old code expects to unwrap it. If so, the is-check is always true for a non-null value and the else branch is dead. I will set target to value, replace it with value.Target when value is not null, and call m_privateObject.SetField("_internalStruct", target). I need to confirm that the accessor really derives from BaseShadow and exposes Target. If it does not, value.Target will not compile, and the type check would have to stay.

The same renaming goes into the sibling accessor classes in EldaVan.GPU, so the whole set reads consistently. In the Microphone accessor, ProduceInnerMicrophonesArray has the same kind of clutter: an empty if branch comparing array types, then an else. That becomes a single inequality check that calls BaseShadow.TransferArray on datas with the target array type. The array passes through unchanged when it is null or already of the target type.

The tests should lock down that nothing changed. The int getters and setters (X, Y, Z, Rank) should round-trip through the target. The Dimensions field getter should return null when the field is null and the array otherwise. Struct and the _internalStruct getter should return null for a null value and a wrapped accessor whose Target is the underlying object otherwise. The _internalStruct setter should write null when given null, and should store the unwrapped Target, not the accessor, when given an accessor. Reading the field back afterwards is the simplest way to check that.